Adaptive meshing needs to refine only the independent part of the mesh between iterations. GenX.dll provides this refinement, but the solver has no way to call it. Each adaptive iteration therefore cannot produce the refined independent mesh it needs.

The solver should be able to run this refinement on a task's files. If GenX.dll or the refinement export is missing, it should report failure rather than throw, so the adaptive loop can decide what to do next.

Separately, the existing GenX mesh call should return its extra error codes as a list, not a single value. It should also accept the task's information.

Today `Call` loads GenX.dll, first by name and then from ProgramDirectory, and looks up its mesh-generation export. It throws if either step fails, and it always returns `genXExitCode` and `errPlus` as null. An `IndependentRefinement` delegate taking a wide-string path is already declared next to the other GenX delegates, but nothing turns the export into a callable. The adaptive loop, which now gets its error estimate from `SolveAdaptivity` on the FemBase side, has no managed entry point for the independent refinement step. While I am here, I want `errPlus` on `Call` to become a `List<int>`, and an optional `MinorTask.TaskInfo` parameter added. The two calls should then share a shape that can carry several error codes and task context. I will check every caller of `Call` for the new out type.

I am adding a small sibling method rather than extending `Call`. The refinement has no exit code or error list, and it should fail softly. It returns whether `_IndependentRefinementW` was found and invoked, and does not throw. Like `Call`, it tries the plain library name first and then the ProgramDirectory path, frees the library afterwards, and sets both out values to null.

The underscore-prefixed export name suggests a C-style export. The delegate's default marshalling convention is probably wrong for it, so I mark the delegate `Cdecl`. On x64 this makes no practical difference, but on x86 a mismatch would corrupt the stack.

A missing library gives a zero handle, and the method should then report false rather than crash. Tests should cover three cases:
- a missing DLL or missing export returns false and leaves both out values null;
- a present export is called once with the given file path;
- existing `Call` users still build and behave the same with the list-typed `errPlus`.